When the movement joystick is pushed forward into a walk, the character can stay stuck in its running animation if it was running just before. Also, input from other joysticks shouldn't change the walking animation value. Walking forward should always show a walk, not a run.

Right now, in the not-jumping path, the "walking" float on the Animator is set from move.joystickAxis.y before the code checks which joystick fired. So any joystick, not just Move_Turn_Joystick1, overwrites it. I'll move that SetFloat inside the joystickName check so only the move joystick drives it. In the walk branch, the code sets the speed to 7.0f and sets "walk" to true, but never clears "run". A player who ran and then eased back to a walk keeps run=true, and the animator probably favours the run state.

The fix is to set "run" to false next to the "walk" set, rather than reworking the state logic. A y of exactly 0 still matches neither branch, and "horizontal" inside ±0.3 keeps its old value, so I'm leaving both alone. The tests' expected strings need run=False added for walk cases. I'll also add a case that runs, then moves at 0.9, then 0.4, and expects walk=True, run=False, walking=0.4.